Two things in the story flow misbehave. First, when Rhino reaches the wall-jump hint spot, the hint's message box never appears. The text-hint sensor near it works, but the wall-jump hint itself is silent. Second, picking up the tutorial access card announces the end of the tutorial every time it is picked up, not only the first time as the other cards do. Both should behave as designed: the hint shows once Rhino arrives, and the tutorial card announces once. Tests should cover each so neither quietly breaks again.

In StoryManager's setup, the fall-death sensor, the wall-jump text sensor and the level-area sensor each have their PlayerFound hooked up. hintWallJumpSensor does not. The handler OnWallHintPlayerFound is probably already written, but nothing ever calls it, so the wall-jump hint message never shows. The fix is to subscribe that handler next to the others.

The tutorial card problem is in pickupCard. The branch for "TutorialAccessCard" only fires when _tutorialCardPickedUp is false, but it never sets the flag after invoking TutorialCardPickedUp. Every pickup therefore passes the check and raises the event again. I will set _tutorialCardPickedUp to true right after the invoke. That matches the first-pickup-only guard the other cards appear to use, and it is simpler than moving the guard somewhere else.

For the tests, the existing level-area test builds a whole StoryManager inline. It creates the UI, the pause menu, the player UIs and a far-away Sensor for every sensor Awake and Start touch, and it bakes the level-area sensor and audio clip into that setup. I want two more tests that need the same scaffolding, so I will pull it into a helper, Story(rhino, extra). The helper puts every sensor at 1000f so nothing fires by accident, and takes an optional callback that moves the one sensor a test cares about onto Rhino's x position. The level-area test then uses the helper, setting levelAudioClip and levelAreaSensor through the callback, and its assertions stay as they are. The helper also has to create hintWallJumpSensor now, because once Start subscribes to it a missing sensor would throw.

The wall-jump test needs what showing a message box relies on. That means a pool named "Everything" from PathologicalGames.PoolManager, and an inactive prefab with an Animator and a MessageBoxCtrl whose content is a UI Text. It also needs a MessageBoxManager on its own GameObject. I create these inside the callback so they exist before Start runs. After a few frames there should be exactly one MessageBoxCtrl in the scene. Counting with FindObjectsOfType assumes the inactive prefab itself is not counted, which fits how that call normally treats inactive objects. Asserting Single rather than "at least one" also catches the hint being spawned twice.

The card test builds the story with every sensor far away and runs two frames so Awake and Start have finished. It then makes an AccessCard with cardId "TutorialAccessCard", counts TutorialCardPickedUp invocations, calls pickupCard twice and expects a count of 1. That pins the flag being set, not just the guard being read.

One edge case: the callback runs inside Engine.Build after the defaults, so any sensor it assigns replaces the far-away default. The helper's doc comment should say this so later tests know how to place a single sensor.